In the waiting room chat, message text wraps at the wrong width and the cell's size can come out wrong, because layout is calculated before the text is placed beside the bubble. Messages should wrap within the space actually left beside the bubble, with a matching cell size.

Right now the cell runs SelectEmoticons on the content first, and that returns newScreenSize. Next it sets m_ChatContent.lineWidth to 240 minus the label's current localPosition.x. Only at the very end, after the color is set, does it move the label to the bubble root's x plus the bubble's scale x plus ITEM_SPAN. So the wrap width comes from whatever x the label had before, which is probably a prefab default or a value left over from an earlier use of the cell. The emoticon layout and the size it returns may also be measured against the wrong width. That size is then probably handed to the DMListViewItem.

The fix is to do things in order: set the x position first, then work out lineWidth from that x, then call SelectEmoticons, so both the wrap and the returned size reflect where the label really sits. Moving only the position call up would still leave emoticon selection ahead of the line width. A test should check that lineWidth equals 240 minus the final x. It should also check that a reused cell with a different bubble width gives the same size as a fresh cell.